Layers that draw in the background, such as grids and point clouds, finish after the map control has already painted. Their results then stay invisible until something else happens to trigger a redraw. The map should pick up that finished content by itself, without the user panning or zooming.

Right now the control only redraws when MapChanged runs, and that happens in response to map events or user actions. Some layers render on a background thread. When such a layer finishes, nothing tells the control. Its RenderRequired flag probably stays set, but the map is never repainted. I don't want to thread a completion callback through every background layer. Instead I'll poll from the control with a WinForms Timer at a 300 ms interval. On each tick it checks map.GetAllLayers(true) for any layer that is Visible and has RenderRequired set, and if it finds one it calls MapChanged. The Timer ticks on the UI thread, so calling MapChanged from it stays on the control's thread.

There are some edge cases. Map can be null, so the tick checks for that. The tick also skips while `rendering` is true, so a redraw in progress isn't re-entered. The timer is created in the constructor and must be disposed in Dispose(disposing) so it stops ticking once the control is gone. One risk needs checking: a layer whose RenderRequired never clears would make the map redraw every tick. A test should confirm three things. A visible layer with RenderRequired set causes a redraw. An invisible one does not. Nothing fires after the control is disposed.